The Android TV-detection code in the Gui class names a local variable `ContextWrapper`, even though it holds `android.content.Context`, not the ContextWrapper class. The name misleads readers and breaks local naming style. It should be renamed clearly, with no change in behaviour.

The Android branch gets the current activity through UnityPlayer. It loads `android.content.Context` into an AndroidJavaClass, reads the static `UI_MODE_SERVICE`, and passes that to `getSystemService` to get the UiModeManager and call `getCurrentModeType`. The problem is only the name. The local is called `ContextWrapper` and is capitalised like a type, so a reader may think it refers to `android.content.ContextWrapper`, a real and different class. I am renaming it `contextClass` in camelCase, which says it is the Context class handle.

The Java class string stays the same, and so does the `GetStatic` call. Only the identifier and its one use change, so the result of `getCurrentModeType` cannot change. `UI_MODE_SERVICE_VALUE` keeps its upper-case constant-style name here; I am leaving it alone to keep this narrow. The rename is local, so nothing else in the file needs updating. No new test is needed. An existing check on device, if there is one, should still see TV mode detected as before.